The option screen code identifies the control mode (button, one-, two- or three-angle tilt) and the setting being saved (BGM, effect, control, camera mode, vibration) by bare numbers. Reading the switch statements, the tilt-preview checks, the mode cycling and the save calls means remembering what 0, 1, 2, 3, 5 and 6 stand for, and a wrong digit would write to the wrong setting without complaint. Make the option screen name these values in the shared definitions, as the other screens are being changed to do, so the code is readable and consistent. Behaviour must stay exactly the same.

Right now OptionManager compares optionData.m_nControl against literal numbers in several places. Two switch statements, one in setup and one in the control toggle, map 0, 1, 2 and 3 to STRING_BUTTON and STRING_ANGLE1 to STRING_ANGLE3. The physics-step update calls DisplayPhoneGyro only when the mode is not 0, and PhoneCheck hides m_objGyroObject when it is 0. The control toggle increments the mode, resets it to 0 once it is greater than 3, and saves it. Each toggle also calls CXMLManager.SetOptionData with a bare first argument: 1 for BGM, 2 for effect, 3 for control, 5 for camera mode and 6 for vibration.

The behaviour is fine. The trouble is that the meaning of each number exists only in comments or in the reader's head. The slot numbers for SetOptionData are the riskiest. Swapping 5 and 6 would compile and would quietly store camera mode in the vibration slot. The other screens are getting the same treatment: bob kinds in UICourse and CourseManager, dialog kinds, ticket limits, and load kinds and fade kinds in the tutorial. So I want the option screen to use named values from Define as well.

I'll use constants in Define instead of a C# enum, even though an enum would give stronger typing. m_nControl is probably a byte, given the (byte) casts passed to SetOptionData. An enum would force casts at every comparison, at the assignment and at the save call, and CXMLManager's signature would need a look too. The neighbouring code already follows the Define-constant pattern, so I'll keep to it. The values must be compile-time consts, because they are used as case labels. They must also be a type that converts implicitly to m_nControl's type, for the assignment back to button mode. I'll add CONTROL_BUTTON, CONTROL_1GYRO, CONTROL_2GYRO and CONTROL_3GYRO as 0 to 3, and CONTROL_MAX as 3, unless Define already has them, which I need to check. For the option slots I'll add OPTIONTYPE_BGM, OPTIONTYPE_EFFECT, OPTIONTYPE_CONTROL, OPTIONTYPE_CAMERAMODE and OPTIONTYPE_VIBRATEMODE as 1, 2, 3, 5 and 6. These numbers have to match whatever CXMLManager uses internally, and that code probably still switches on raw numbers, so it needs a look.

CONTROL_MAX needs care. The wrap check is "greater than", so CONTROL_MAX must be the last valid mode, 3, and not the count of modes, 4. If it were 4, the cycle would reach an unnamed mode 4. The switches have no default case, so strTemp would keep the button text and the label would show button mode. Slot 4 is skipped in the option types, and I don't know what it is, so I'll leave it unnamed instead of guessing. The SetOptionData values for the toggles themselves stay literal bytes, since they are just on and off.

Nothing else in this file should change. The toggle still mutates the fetched COptionData directly before saving. The label and sound logic still depends on GetOptionData returning the instance that SetOptionData changes. The vibration preview keeps its editor check. This is purely a naming change. Other readers of m_nControl, such as the in-game steering code, may still use raw numbers and are worth a later pass.

A test should pin down that behaviour is unchanged. Starting from button mode, the control toggle should step through 0, 1, 2, 3 and back to 0, with the matching label text each time. Each toggle should call SetOptionData with the same slot number as before. The gyro preview should be hidden and not updated only in button mode.